Some local variable names in the SugarData code are misspelled, such as `storgeable` in the upsert path. That makes the code harder to read and to search. The names should be spelled correctly, with no change to behaviour.

The upsert routine builds a Storageable over the entities. It splits rows that match an existing database row into the update group and sends every other row to the insert group. It can retarget a table name and match on whereColumns instead of the primary key, then calls ToStorage. The local variable holding that chain is spelled `storgeable`, which is misleading next to the SqlSugar method `Storageable`. I rename it to `storageable` at its declaration and at every reassignment and use. The name is local, so nothing outside the method depends on it, and the logic stays as it is.

The same kind of cleanup fits nearby code in the same namespace. In the bulk insert path, `inserbale` becomes `insertable`. In the logging setup, the callback parameter `parma` becomes `pars`. I also drop the unused locals `time`, `businessData` and `diffType` in the diff-log handler. A compile check is the main test, since behaviour must not change. The existing upsert and bulk insert tests, if any, should still pass.